When two lasers hit the same meteor or enemy in a single physics step, the target is killed twice. The destroy stats are counted twice, and the kill effects probably run twice as well. A target should die and be counted exactly once, however many hits land in that step.

Right now `Kill()` on `MeteorsScript` and `EnemyScript` runs its whole body every time it is called. A meteor spawns an explosion, and an enemy calls `GameController.ps.subHook`. Two laser collisions in the same physics step both see health at or below zero before the object is actually destroyed, so both call `Kill()`, and the side effects, including the stat increment, probably happen twice. Destruction is deferred until the end of the frame, so checking for a destroyed object won't help. The simplest per-object latch is the component's own `enabled` flag. At the top of `Kill()`, return if the component is already disabled, otherwise disable it. This needs no new field. I should still check that nothing else disables these components beforehand, because that would now silently swallow kills.

The test places a meteor and an enemy and lowers each one's health to 0.5. It then drops two lasers onto each target at the same time, waits briefly, and asserts that `destroyMeteors` and `kiledEnemys0` are each exactly 1.